The SandyCamera test claims to cover shaking the battle camera, but shaking is no longer something this suite should exercise. The test should cover only full-screen layout and radial blur, while still confirming that the battle camera is not shaking.

Right now the test activates the battle camera and checks that its rect height is 1 (no bars at 640 x 1136). It then drives CameraShake: it sets localPosition to (1, 2, 3) and calls shake(0.5f, 0.3f). It runs two frames and checks isShake() and that the offset stays within 0.5f * 1.8f. After Seconds(0.3f) it expects the position restored and the component disabled. Only after all that does it reach SandyCamera and add_RadialBlur. I want to drop the shake scenario and the "Shakes" part of the test name, so the test describes what it checks.

I could delete every mention of CameraShake, but a single assertion that the component on the battle camera is disabled is cheap. It still pins down that the camera starts idle. That assertion assumes CameraShake is still attached; if it is not, GetComponent returns null and the test fails with an exception rather than a clear assert. So I should confirm that the battle camera setup still adds the component. The height check and the blur section stay as they are.